Under Mono, the WiX bootstrapper UI misbehaves. When the window closes or a non-interactive apply finishes, the dispatcher loop does not reliably stop. When an error prompt has to be answered, the engine callback that waits on the UI thread can hang. The process also always exits with code 0, whatever the outcome. The bootstrapper should shut down cleanly on Mono, show error prompts and return the user's answer, and exit with the actual result code so callers and scripts can tell failure from success.

Today the run method pumps `Dispatcher.Run()` and then calls `Engine.Quit(0)`. The outcome of the apply is thrown away, so a failed install still reports success. There is a stored `m_Result` that should be passed instead; I still need to confirm that it is assigned on every completion path. Shutdown happens in `MainFormClosed` and in the apply-complete branch that does not own a window. Both call `m_Dispatcher.InvokeShutdown()` directly. On Mono, InvokeShutdown only marks the dispatcher, and the dispatcher stops after its next operation. If nothing else gets queued, the loop keeps running. So I post the shutdown as a Normal-priority operation through `BeginInvoke`. Queuing it guarantees there is an operation for the dispatcher to process once the mark is set, so it actually exits. I leave a comment explaining this, because the indirection looks pointless otherwise.

The error callback uses `m_Dispatcher.Invoke` to show a MessageBox synchronously and read `result`. I replace it with `BeginInvoke` plus a ManualResetEvent that the delegate sets after the MessageBox returns, and I block on `WaitOne`. The assignment to `result` happens before `Set`, so the value is visible after the wait. One edge case remains: if this callback ever ran on the dispatcher thread itself, it would deadlock. Engine callbacks probably run on the engine thread, but that needs a look.

For consistency I pass `DispatcherPriority.Normal` explicitly to the existing `BeginInvoke` calls that close the form. That probably matters for overload resolution under Mono. A test should check three things: a failing apply yields a nonzero exit code, closing the window ends the process, and an error prompt returns the chosen button to the engine.